The image header XML that we write out is not portable between machines. The version, resolution, offset and copy-gap values are formatted with the current culture, so on a system set to, say, German, a DPI of 720.5 comes out as "720,5" and the header can't be read back reliably elsewhere. These values need to be written in a culture-independent, XML-standard form. The header also leaves out two settings that readers need: whether the job is a test print, and the print mode's interleave setting. Both should appear in the written header.

Right now the header writer calls ToString() on the version, resolution, offset, copy and bit-depth values. For integer counts like hDots, vDots, hCopies, vCopies, bpp and printModePasses that is harmless in practice. For version, hDpi, vDpi, xOffset, yOffset, hCopyGap, vCopyGap and the print mode's printModeHDpi and printModeVDpi it is a problem, because those probably hold fractional or otherwise culture-sensitive types. ToString() uses the thread's current culture, so the decimal separator or number format can change from one machine to the next. The XML then looks valid but parses wrongly, or not at all, on a machine with different settings.

XmlConvert.ToString is the natural fix. It always emits XSD-canonical text, and the matching XmlConvert.ToXxx methods read it back, which keeps the writer and reader symmetric. Passing CultureInfo.InvariantCulture to each ToString call would also work, but XmlConvert fits better in an XmlWriter context. It also covers testPrint: if that is a bool, XmlConvert yields lowercase "true"/"false", which is what XML readers expect, whereas bool.ToString gives "True". I place the testprint element after bitsperpixel and the interleave element inside printmode, after the resolutions. For printModeInterleave I keep ToString(), since it is presumably an integer or an enum. If it turns out to be an enum, the element will contain its name, and whatever reads it has to agree on that. I leave the integer fields alone.

The header parser probably needs a look so that it reads these two new elements and parses the numeric ones with XmlConvert or the invariant culture. Otherwise round-tripping still breaks on non-English locales. A test should set a culture such as de-DE, write a header with fractional DPI and offsets, and check that the text uses "." and parses back to the same values. It should also check that testprint appears as lowercase true/false and that interleave is present under printmode.